Mounting the dragon does not put the player on the saddle. After clicking to ride, the player hangs at an offset from the seat, or drifts only slightly toward it. The player should end up exactly on the seat, matching its position and rotation, and then move with the dragon. The plane and helicopter boarding (and helicopter exit) have the same fault and need the same fix.

When the seat is empty, the dragon mount code calls SetParent(seat.transform, false). The comment there says this puts the player at the seat's local origin, but that is wrong. With false, Unity keeps the player's local values, so its old world position becomes an offset from the seat. After that, one Vector3.MoveTowards step and one Quaternion.RotateTowards step run, scaled by Time.deltaTime. This handler runs once per click, not every frame, so the player moves only a fraction of a unit. The player never actually reaches the seat.

I could drive the movement over several frames, but boarding should be instant. So I keep the parenting call, which also preserves the player's local scale, and then assign the seat's world position and rotation directly. I also fix the comment. The plane's mainParent and the helicopter's seat and exit have the same stepping code, so I change them the same way. A test should mount the plane and the dragon and check the player's world position. For the dragon, it should also check that the player follows the dragon as it flies. The test dragon needs a Rigidbody, because mounting turns its gravity off.